The code that parses a device's identification response uses a misleading name for the index that walks the model number, short name and description blocks. The name suggests it belongs to some "volatile message" block, which makes the parsing harder to read and review. The same tidy-up is wanted for several nearby names that are misspelled or describe the wrong thing, such as the subnet check's network base address and the debug-mode grid view model. The wanted outcome is names that say what the values are, with no change in behaviour.

Right now the parser reads three fixed-offset ASCII blocks from the response. The model number starts at byte 61 and ends at 92, the short name runs from 93 to 124, and the description runs from 125 to 188. Each loop stops at a null terminator or at the end of its block, and each byte is decoded as ASCII one at a time. One local index is reused for all three loops, but it is called volatileMessageBlockIndex. That name has nothing to do with what these blocks hold, so anyone reading the code has to stop and work out whether a volatile message is involved. That is the only problem here. The logic itself is not what I am changing.

I am renaming the index to stringBlockIndex, because all three blocks are string blocks and the comment above the first loop already speaks of "each string block". I keep a single reused variable rather than giving each block its own index. Splitting it would be a bigger edit than a rename calls for. I keep the loop conditions exactly as they are. The first two test the byte and then the bound, and the description loop tests the bound first, as its comment explains. The offsets, the stringBuilder clearing and the resulting ralmedexModelNumber, ralmedexShortName and ralmedexDescription stay the same. Every use of the old name inside the three loops has to change, including the GetChars calls, or the code won't compile.

The other renames follow the same rule. ipAdressBytes and ipAddressInformtion have typos. broadcastAddressBytes really holds the network base address. devicesGridverModel is a garbled name for the grid view model. statusEnum becomes connectionRecency. Since nothing changes in behaviour, existing tests should pass as they are. A parsing test could still pin the three decoded strings for a sample response, including a block filled to its end with no null terminator.